The test for the article text dialog ("Vorschau (F5)" followed by "Abbrechen") no longer matches how the preview works. The preview's build now goes through the main window's build/publish queue. The test has no main window and no queue, so the preview's command has nowhere to go, and the test reads the article right after the click as if storing were synchronous.

The test should run the preview the way the program does: through the main window's queue, letting that work finish. It should then check that the preview stored the new text and that cancelling still returns no article.

Today the test opens the text dialog through `editArticle` and waits until the `TextBox` inside the `ChromiumWebBrowser` shows `<p>Alt</p>`. It then types `<p>Neu</p>` and clicks `buttonQuickPreview`. Right away it reads the "Text" values of all "Text" articles into `afterPreview`, then clicks `buttonCancel`. It asserts that `stored` is null and that `afterPreview` is `<p>Neu</p>`. That only holds if the preview writes the article synchronously and needs nothing outside the dialog.

The preview now hands its build to the main window's queue, which it probably reaches through `MainHost.Instance.ApplicationContext` and its `MainForm`. In the test that chain does not exist, so the test has to build it. First, I set `MainHost.ApplicationContext` to a new `MainApplicationContext` through its non-public setter. Next, I create a real `MainForm` in a `using` block and give it a fresh `BuildPublishUIController` through reflection on the `BuildPublishUIController` property, keeping a reference to that queue. Finally, I touch `mainForm.Handle` and assert it is non-zero, so the form has a window handle for any marshalled calls the queue makes. I prefer a real `MainForm` over faking the queue because the point is to cover the path the command actually takes.

I assign the context's `MainForm` only inside the callback, once the dialog shows the old text and just before the preview click. That probably keeps the dialog's own opening unaffected by a main window. After `editArticle` returns, I set it back to null, so later tests do not find a disposed form there.

The build runs asynchronously, so reading the article right after the click would race it. I pump `Application.DoEvents()` with 50 ms sleeps until `queue.IsIdle` is true, giving up after 60 seconds. A queue that never drains then fails the assertion instead of hanging the run. Only after that do I read `afterPreview` and click cancel.

There is a related cleanup in another test helper. The project keeps the shown window's handlers for its `Loaded`, `Closing` and `Closed` events for as long as the program runs. Those handlers should go with the window, so its `finally` block now removes `webProject_Loaded`, `webProject_Closing` and `webProject_Closed` next to `PreviewWebServer.Uninitialize()`. This is probably so that building a `MainForm` here does not meet leftover subscriptions from an earlier test.

The test should pin down two things: after the queued preview build finishes, the article holds `<p>Neu</p>`; and cancelling the dialog still makes `editArticle` return null.